The machine-credential TLS test and the quickstart sample no longer line up with the document collection API they call. Both read a document back by id through `TryGetById` and wrap the connected database in a `using` block, and that usage probably no longer fits the current shape of the document database and its collections. The test also blocks on starting and stopping the web host. I want the test to keep proving the same thing: a client certificate from the trusted CA reaches the document endpoint over mutual TLS, and one from another CA is refused. The sample should keep showing a write followed by a read.

Today `Material_connects_over_mutual_tls_and_another_CA_is_refused` is a synchronous fact. It starts the app with `StartAsync().GetAwaiter().GetResult()` and stops it the same way in the finally block. It opens the database from the credential's material inside a `using` block, inserts `d1` into `devices`, and checks the name through `TryGetById`. `AssertRefused` expects an `RpcException` from `TryGetById` on a database connected with the stranger's certificate. The quickstart follows the same pattern with `notes`.

The collection API is probably what moves under these callers. The quickstart's new form gives a strong hint. It imports LorrovexDocs and casts the collection to `ILorrovexKeyValueCollection` to get `Put` and `Get`. That suggests keyed lookup now lives on that interface and not on the plain collection, while `Insert` stays on the plain collection. The `using` blocks become explicit `Dispose()` calls, which probably means the returned database type still has a `Dispose` method but no longer fits `using` the way it did. I still need to confirm that against the client factory's return type. For the test I could copy the quickstart's cast, but the test only needs proof that a round-trip succeeded. `EnumerateDocumentIds` returning exactly `d1` shows the insert landed and a read went through the authenticated channel, and it avoids depending on the key-value interface. In `AssertRefused`, calling `EnumerateDocumentIds` still makes a real RPC, so a refused handshake still surfaces as `RpcException`.

Explicit `Dispose()` has one cost: if an assertion throws first, the database is not disposed. In the success path that is acceptable. In `AssertRefused`, `Assert.Throws` absorbs the expected exception, so `Dispose` still runs there. While I am in this test, I will turn it into `async Task` and await `StartAsync` and `StopAsync`. xUnit supports async facts directly, and blocking on the host's lifecycle can deadlock or hide exceptions.

The quickstart must switch to `Put`/`Get` through the cast and keep printing the fetched document. Other callers of `TryGetById` on document collections probably need the same treatment, and I should search for them. The test should keep asserting an exact id list after the trusted connection and an `RpcException` for the other-CA certificate. That keeps both halves of the mutual-TLS claim tested.